The Nx0xx partial class that builds IGMP, OSPF and PIM load and unload scenarios no longer builds against the current Network Configurator framework. Its base-type list points at types under old namespaces, it carries many using directives for namespaces that no longer resolve or are unused, and its row-create, row-delete and property-set steps use constructor forms the framework no longer accepts. The NX0 family cannot ship until this part compiles again. The scenarios it generates must behave as before: the same tables, the same row indexes, and the same load and unload order.

This part of Nx0xx builds Scenario objects for the NX0 nodes. IGMP interface rows are keyed by igmpHelper.InterfaceId plus Vlan0Index. OSPF interface, area, stub-area, aggregate, external-aggregation and ext-route rows are keyed by strings built from the VRF row, with the area number or addresses added for some of them. There are also the PIM status flag, component rows and candidate RP rows. Each step is a CreateRowStep, DeleteRowStep or SetPropertyStep built with only an address, a table name and an index, or with an address and a property. The class header names its base as BELROBEX.NetworkConfigurator.Node.Node and two interfaces as BELROBEX.IElementNc and BELROBEX.ICanBeMeasuredModel.

The framework has moved on. Node, IElementNc and ICanBeMeasuredModel now live directly in BELROBEX.NetworkConfigurator, so the qualified names in the header no longer resolve. The row-step constructors probably now require an explicit selection of which model a step works on. SetPropertyStep now requires a SetTo mode that says where the value comes from. Several using directives point at namespaces such as Cosswin, IWCF, MIB, NxOS, TestDebug and TablelistConfigurator. None of them is needed here, and some probably no longer exist, so they only add resolution errors. The other Nx0xx partials are being trimmed the same way. In one of them, RowStatus constants become RowStatus.Values.notInService and RowStatus.Values.active, so this is a repo-wide API move and not a local bug.

For the header I correct the qualified names rather than switch to short names. IAggregatableElement exists in both LinkAggregation and Interface, and this declaration implements both, so full qualification keeps that unambiguous. Another partial declares the base as just Node and now qualifies the LinkAggregation IAggregatableElement explicitly. C# requires every partial to agree on the base class, so BELROBEX.NetworkConfigurator.Node has to be the same type that the short Node resolves to there. That still needs a check.

For the steps, I pass Selection.Measured to every CreateRowStep and DeleteRowStep, and SetTo.SuppliedValueAndWrite to the single direct SetPropertyStep in the PIM enable code. These look like the choices that match the old implicit behaviour: the steps act on rows in the measured model, and the supplied value is written to the device. I should still confirm the old defaults before committing to them. I will not touch any index string. The comments say the OSPF aggregate index must match the load side exactly, that the external-aggregation index uses the same order as the load side, and that IGMP load and unload must use the same sum. I also keep the guards as they are: area rows are not deleted for area "0.0.0.0", the VRF OSPF row is not deleted for row "0", area and stub rows are created only when createArea is set, and the PIM component row is not created for row "1". The SetProperty<int> helper calls stay as they are. Any change needed inside that helper belongs elsewhere.

Beyond this file, the other Nx0xx partials and N70 base files need the same using cleanup, the VRRP monitoring method rename and the CreateDefaultPort override rename. HighestPossibleVlanIfIndex also loses its override, because the base apparently no longer declares it. I should grep for any callers of the old names.

A test should build the IGMP load and unload scenarios for one interface and assert that both use the same row index and table and act on the measured selection. It should check that the OSPF VRF unload emits no area deletes for "0.0.0.0" and no VRF-row delete for "0". It should check that the aggregate range and summary-address delete indexes equal the corresponding load indexes. Finally, it should confirm that the PIM enable step writes the supplied value.